LevelUpdater cannot be given the import settings that the other readers get. The base reader's constructor now expects those settings, so LevelUpdater must accept them and pass them through. This keeps the project building and lets level updates follow the user's chosen import settings.

LevelUpdater derives from BaseReader. Right now its constructor takes only the ExternalCommandData and the log callback, Action<double?, LogEntry>, and hands both to the base. BaseReader is probably being extended to take the import settings view model, SettingsVM, the same one the import readers use. If so, LevelUpdater breaks, because it has no settings value to forward. I could have LevelUpdater pass a null or default SettingsVM to the base instead. But that would hide what the user actually chose. The cleaner fix is to add a SettingsVM parameter to the constructor, forward it to base, and import the ViewModels.Import namespace.

Every caller that builds a LevelUpdater has to change too, and I still need to find those callers. Each one should pass the settings object it already holds for the import rather than create a fresh one. A test should check that a LevelUpdater built with a given SettingsVM sees that same instance through its base class.